The back-button animation in this state stores its frame delay in a field called `backMaillTime`. "Maill" is a misspelling that tells a reader nothing about what the value is. Rename it so the name clearly reads as the interval between frame switches. Behaviour stays exactly the same.

Right now `backLastTime` accumulates `GameMain.Gametime` each update. Once it exceeds `backMaillTime`, which is 60, `backnum` steps through 1 to 4 and wraps back to 1, picking the back1 to back4 frames. The value is a frame-switch interval, and the Chinese comment above the field says so. The name "Maill" is unclear and reads like a typo. The start-button animation uses the same idiom as `startMaillTime`, and that is being renamed to `startIntervalTime` alongside the other misspellings such as `lenght`, `changTank`, `stork` and `Positon`. To stay consistent with that, I'm choosing `backIntervalTime` rather than some other name.

The field is private. The only use I can see is the `>` comparison in the update loop, so the rename should touch just the declaration and that one comparison. I'll still search the project for any other reference before renaming. The initial value of 60 and the strict greater-than stay untouched, so the timing is identical. No new test is needed beyond confirming that it compiles and the back animation still cycles four frames at the same rate.